When I type a tile at the board for the other player straight from the bag, without first putting it on the rack, the current move display can show an out-of-date move or draw. It should show the play and its "Draw" line correctly before I submit.

When a typed letter reaches the board from the bag, the code swaps an AnyTile slot on the user rack for Tile.Empty. It then calls PlaceAtIndicator, and only after that calls BagDisplay.Remove. PlaceAtIndicator probably sets off the refresh of the current move display, including the draw it derives. If so, that refresh runs while the tile is still counted in the bag and the rack slot is already gone, so it sees a state that never really exists. The fix is to remove the tile from the bag first and place it afterwards. I could add an extra refresh after Remove, but reordering is simpler and avoids doing the work twice. The blank branch has the same ordering: Tile.BlankTile has to leave the bag before Tiles.BlankVersion(tile) is placed.

The existing test used to press 'S' on the rack first, so it never took this path. It should now click square 11, 8 and type 'S' at the board. Before submitting, it should assert that the action reads "H8 CATS (6)" and the draw label reads "Draw S". After submitting, it should still check the score of 6 and a bag total of 96.